The code that builds the opus table from the DOIP table has explicit integer casts on floor indices, room indices and room sort orders. They add clutter and hide the real types. The conversion should read plainly, with the output unchanged.

When the extension builds floors, it casts x.Address.mNr to int for each Floor's Index. For each room it casts room.Key to int for both Index and SortOrder. These casts probably do nothing, because the source values are likely already int or widen to int implicitly. I still need to check the declared types of mNr and the dictionary key. If either is a uint, long or another narrowing type, dropping the cast will not compile, and in that case I would keep it.

Once the types are confirmed, I drop the three casts and leave the rest alone. That covers the Floor's SortOrder, the lookup of a room's Floor through its RoomGroup, IsVisble and the Name fields. No other code should need changes. A test should build a small DOIP table with grouped and ungrouped rooms. It should check that floor indices, room indices, sort orders and floor assignment all match what they were before.